On the world map, tapping a level marker should walk the player's avatar to it. Once the avatar arrives, the start button should come back and be set to load that marker's level. Today a marker carries no level of its own, so arriving does not tell the start button anything. It keeps pointing at whatever level it had. The wanted behaviour has four parts. While the finger is held down, the start button hides and the avatar waits. After release, the avatar walks over with the camera following. On arrival, the button reappears for the new level, and pressing it loads that level without errors.

The map pieces mostly exist already. The avatar's goto component walks toward a target transform. The camera has a mapCamera behaviour. The start button is a clickLoadLevel with a scene name and a loading screen. What is missing is the link between a marker and a level. When goto reaches its target it sends LoadLevel, but nothing on the marker answers with a level name, so the start button's scene never changes. I want a small component on each marker, tagged target, that holds a levelName. On LoadLevel it finds the object tagged start and sends it Appear with that name. I still need to check that clickLoadLevel has an Appear(string) receiver that re-enables its GUITexture and sets scene, and add one if it does not.

Hardcoding level names in goto, or having goto talk to the button directly, would tie the avatar to the level list. Keeping the level as data on each marker and using messages matches how goto already signals arrival. A designer then sets a level per marker in the inspector.

The test has to pin down the whole flow in one scene: two markers, 20 units apart along z, plus the avatar, a top-down camera and the start button with its loading screen. The cases to cover are these. After the first frame, the button reads level1. While the mouse is held on the far marker, the button is hidden and the avatar has not moved. After release, midway through the walk, the avatar and camera sit at fixed intermediate z values and the button still says level1, so arrival is the only trigger. After arrival, the avatar is exactly on the marker, the button is enabled and set to level2, and a click on the button's screen position actually loads level2. Finally, no errors or exceptions were logged along the way, which also catches a message sent to a missing receiver.